During an active call, if a UDP datagram arrives from any address other than the connected unit, the program's idea of where to send to the unit gets overwritten with that stranger's address. Outgoing data can then go to the wrong host, and the call with the real unit breaks. A stray or foreign datagram should simply be ignored. It should leave the unit's send address untouched, so the call keeps working and data typed by the user still reaches the unit.

Both receive callbacks work the same way today: RebreTrucadaTalvazo and the one further down that feeds AfegeixBufferRecv. Each sets the EndPointTalvazo field to a fresh IPEndPoint(IPAddress.Any, 0). Each then passes that field by ref to SocketTalvazo.EndReceiveFrom, which writes the sender's address into it. Only after that does the code compare it with EndPointTalvazoConnectat and drop foreign traffic. EndPointTalvazo is the address the program sends to the unit, so every datagram, wanted or not, rewrites the send target. A single packet from another host in mid-call redirects later sends there.

The fix is to receive into a local EndPoint variable and run the existing ToString comparison against EndPointTalvazoConnectat on that local. The field is then no longer rewritten in these two callbacks. I could instead restore the field after a mismatch, but that still leaves a window where a send could read the wrong value. Keeping the sender local is simpler. The local must be typed EndPoint, not IPEndPoint, for the ref argument. Whatever sets EndPointTalvazo when the connection is made probably still assigns it correctly, but I should check that nothing relied on these callbacks refreshing it. The comparison still throws when no unit is connected, and the surrounding Exception handler still ends the session, so that behaviour stays.

The test should place a call, have a separate UdpClient send a byte to the listening port, and wait briefly. Data sent afterwards must still reach the unit, and the data-send log entry must appear.